The query handlers in the client helper layer no longer match the network layer they are built on. They cast protocol IDs to uint when sending. They also name HandlerAction and Message through the old ClientClass and Common qualifiers, and they pull in an unused logging namespace. The handlers need to compile against the current network API and behave the same as before.

Each query helper does the same two things. It builds a protobuf request, sets the callback and sends it through transmitter.Send with the protocol enum cast to uint. Its On… handler casts message.Protocol to the matching response type, in most handlers converts the response into client classes (OnQueryDungeonOwnerMoney passes the response fields straight through), calls clientHelper and returns ClientClass.HandlerAction.TERMINAL. The network layer these handlers depend on probably now takes an int protocol ID and exposes HandlerAction and Message under different names, likely through the WeldaNix.Network import. That would leave the old uint cast and the ClientClass/Common qualifiers out of step. WeldaNix.Log is imported but nothing in the file uses it.

I'll make the same mechanical edit in every handler file: cast to int, use HandlerAction and Message unqualified, and drop the Log import. Other handlers not yet touched need the same treatment. I still need to confirm that plain Message and HandlerAction resolve without ambiguity where WeldaNix.Common is also imported. A test should check that each request goes out with the same numeric protocol ID and that each handler still returns TERMINAL.